In TFrameOptionMeasure, the value combo box is forced to an item height of 12 or 13 pixels in its layout routines. Under other fonts or display scaling this can make the dropdown look wrong. The combo box should size its items to suit the font it is given.

Three layout routines in TFrameOptionMeasure set the location and size of ComboBoxValue. Each one also sets a fixed ItemHeight: 12 in the two that use location (158, 8) and size (150, 20), and 13 in the one that uses (292, 3) and (90, 21). Those numbers look like they were matched to a particular font size. Where the font or DPI differs, the fixed value can clip the dropdown text or leave it cramped. For a normally drawn combo box, ItemHeight is worked out from the font anyway, so the assignment gives nothing that the control would not handle better itself.

I am dropping the ItemHeight line in all three places and leaving location and size as they are. I am not computing a height from the font, because that would redo work the control already does. I still need to check whether ComboBoxValue is owner-drawn anywhere, since then ItemHeight would matter. A check at a larger font should show dropdown items that are not clipped in each of the three layouts.